Invoice layouts and scripts have no way to ask for the Verifactu QR to be saved into the invoice record (the VFQRCFC column of CFC) so it can be printed. The storing routine exists, but it cannot be called through the function-string mechanism that layouts use. It needs to be callable as a FUN- command that takes the document, type, number, date and total.

Procesa_Funcion dispatches on the key after "FUN-" with a Select Case. Each entry translates the parameters with Traduce_Campos, splits them with Get_Campos, and calls into Datos or other helpers. Datos.Guarda_VFQRCFC already builds the QR picture and stores it in CFC.VFQRCFC, but no Case reaches it, so it can only be called from code. I am adding a "VFQRCFC---=" entry that follows the same pattern as its neighbours. The key is padded with dashes to the same width as "GENORD-ESC=". The new entry passes five fields (document, type, number, date and total) through Cadena. I use ReDim Preserve LCampos(5) so that a caller who leaves out trailing fields still gets empty strings instead of an index error. This matches what the Garantias_Cdc entry does with two fields.

The existing test calls Guarda_VFQRCFC directly. It should instead go through New FR_MANT().Procesa_Funcion("(FUN-VFQRCFC---=FAC|Q|990001|15/03/2024|121,50)"). It should then read the column back and decode the image, to confirm that parsing and field order reach the stored QR intact. The decimal comma in "121,50" is worth keeping in the test, since it should survive being split on "|". I also add a comment line that documents the syntax for layout writers.